When a wage sheet picks an employee through "选择员工", the new line comes up empty. The clerk has to type the attendance days and base salary by hand, even though the employee record already holds a wage standard. The line should start from that standard, so that sheets match the employee records and there is less retyping. A UI test should show this.

Today the test fixture creates employee E001 "张三" with only a code, a name and department D01. It has no wage standard. The wage-sheet test chooses the employee, checks that EmployeeName reads 张三, and then sets Base_Salary to 3000 itself before filling Work_Salary and Deduction_Rent and saving. That hand-set base salary hides the gap: the chosen line gets nothing from the employee. The fix belongs in the form's employee-choice handling. It should copy the employee's DetailEmployeeWages values onto the new line, probably AttendDays into Days_Attendance and BaseWages into Base_Salary. I still need to check how the form loads the employee detail and what it does when the employee has no wage entry. Most likely it should leave the fields blank and not fail.

For the test, I give the fixture employee a wage entry with AttendDays 26 and BaseWages 3000m. I drop the manual Base_Salary assignment and instead assert that Days_Attendance and Base_Salary read 26m and 3000m right after the choice. The values are decimals, so the expected array has to match that type. Work_Salary, Deduction_Rent and the save stay as they are, so the rest of the flow still checks the totals.